In the room setup that places dirt spots for clean actions, each spot's tool interaction layer name is built twice with the same string concatenation. The two copies could drift apart and leave a spot's assigned layer different from the one recorded in spots. Build the name once and use it for both.

For every active-room item whose ACTION is clean, the loop finds the tool's slot in roomTools. It creates a child GameObject, sets its layer with LayerMask.NameToLayer on "Tool" + (slot + 1) + "Interact", and adds a collider and components. It then stores a tuple in spots using that same concatenation again. The duplication adds no new behaviour. It is a maintenance hazard: if someone edits one expression, such as renaming the layer scheme, the physical layer and the recorded name in spots stop matching. Whatever reads spots later would then act on the wrong layer.

I'll compute a local layer string right after slot is known and use it in both places. This keeps the output identical and changes no behaviour. If the tool is missing, Array.IndexOf still returns -1, so slot + 1 gives "Tool0Interact" as before, and the inRow[slot] indexing is untouched. A test should check that each spot's GameObject.layer equals NameToLayer of the string stored beside it in spots.